Rebuilding a four-token faixa layer name with a new colour loses or misplaces the material: "SINA_HOR_BR_TER+30" recoloured to "PR" should become "SINA_HOR_PR_TER+30". Names with five or more tokens already keep their material, and short names should too.

FaixaLayer's parser only looks for a material token, meaning one that contains '+', when the name is long enough. With six or more tokens it checks the fifth. With exactly five it checks the fifth and then the fourth. A four-token name like "SINA_HOR_BR_TER+30" falls through both branches, so Material is never set. Rebuild probably depends on the parsed Material to reassemble the name, which is why the "TER+30" part does not come back as it should. The fix is one more branch: when there are fewer tokens, take parts[3] as Material if it contains '+'. That matches the rule the longer cases already use. I still need to check that an earlier guard rules out names too short to have a parts[3]. The comment should also gain the four-token case.

The test should pin the exact output of Rebuild("SINA_HOR_BR_TER+30", "PR"). It belongs next to the existing 30x20 rebuild assertion, so both the long and the short layout stay covered.